In the polygon-building code of PolygonMaker, the local variable named `center` does not hold a centre. It holds half of `size`, and each corner is built at plus or minus that value. The name misleads anyone editing the shape logic into thinking it is a position. The variable should be renamed to say what it holds, and the generated polygons must come out exactly as they do now.

The method clears `points` and computes `size * 0.5f` into a variable called `center`. The comment above it already says this is a half-size. For each of the four corners, in the order top right, bottom right, bottom left, top left, it adds a fresh `Random.insideUnitCircle * randomness` offset to that value. It then mirrors the signs of x and y to place the corner, or, when `IsAngleCut()` holds, it places two cut points. So the value is an extent from the origin, not a centre point. Calling it `halfSize` states that plainly and matches the comment. I'm only renaming it, not restructuring, because the arithmetic is correct.

The rename touches the declaration and the four places where a corner is derived from it. Nothing else in the method reads the name, so the random draws, their order and the resulting points stay the same. I'll do the same kind of clarity rename in the nearby code that has similarly misleading locals. A test, if one is wanted, would seed `Random` and check that the generated point list is identical before and after the rename.